The main form's code uses bare numbers for values that already have names in the project: the default control mode, the initial motor and fault status, the size of the register address and value buffers, the "communication failed" marker, and the two sensor modes that get the ArticleId tab layout. A reader cannot tell what 2, 0, 1, 3, 4 or 0x180 mean without hunting through the DLL interface and the enums. I want these places to use the existing named values so the intent reads directly. Behaviour must stay exactly the same.

Right now the form seeds its run state with literals. m_byPreCtrlMode starts at 2. The init path zeroes m_byMotorStatus and m_byFaultStatus. It allocates every sPreReg, sPreRReg and sPreCcfgReg address and value array with 0x180 entries. The status bar text comes from GetMotorStatusByIndex with index 0. The command-line flow presets m_byCommunicationStatus to 1 and later tests for 1 to decide there is no device. The layout choice tests m_i16SensorMode against 3 and 4. Each of these numbers matches a named value the project already has. The speed control mode, the idle motor state, the no-error fault code, the DLL's maximum register count, the communication-fail status and the two sensor modes (2-Hall-IC cool fan, sensorless rover cleaner) all exist. The code just doesn't use them.

The cost is readability and drift. If the DLL's register limit or an enum ordering ever changes, these literals silently disagree with the rest of the code. The comments compensate today, for example "384 entries" or "index 0 supplies the initial text". That is a sign the numbers don't carry their meaning.

I'll keep the fields as byte and short and cast the enum members at each use: (byte) for control mode, motor state, fault code and communication status, and (short) for the sensor mode comparison. The alternative the code invites is retyping the fields themselves as the enum types. That would spread into every reader and writer of these fields and into whatever passes them to the DLL, which is a much larger and riskier change than this task wants. The casts keep storage, comparisons and marshalling byte-for-byte identical. For the buffers, DllDebuggerAPI.MAX_REG_NUM replaces 0x180 directly. byRegisterNum stays at 32 for the two register sets and untouched for the Ccfg set.

The main edge case is value equality, and everything depends on it. ControlMode_Speed must be 2, MS_IDLE and FAULT_NO_ERROR must be 0, and COMM_FAIL must be 1. SENSORMODE_2HALLIC_COOLFAN and SENSORMODE_SENSORLESS_ROVERCLEANER must be 3 and 4. MAX_REG_NUM must be 0x180 and an integer constant usable as an array length. I need to check each definition before relying on it. If any differs, this stops being a pure rename and changes behaviour, for instance the "No device" path returning 5 or which tab layout is shown. The existing comments mentioning 384, index 0 and modes 3 and 4 remain accurate only under that equality.

The counterpart of the communication check also deserves a look. The read-ID click handler clears m_byCommunicationStatus to 0 to signal a found device. That site probably still uses a literal, and it should use the matching named success value if one exists, so both sides of the handshake read the same way. Other spots in the file that compare motor state, fault code or sensor mode against literals are probably worth converting in the same spirit. I'll keep this pass to the places listed and not expand the scope silently.

A test should pin down that nothing observable moves. After initialization, the preset register arrays have length 0x180 and motor and fault status are 0. The pre-control mode is 2, and the status bar shows the same idle text as before. In the command-line flow, a device that never answers still yields return code 5 and the "No device." message. Sensor modes 3 and 4 still route to ShowContent_2HallICCoolFan. A small assertion that each named constant equals its former literal would catch any future enum reordering.